The service channel panel has drifted from the channel state model and the settings dialog. A channel that needs a password never raises the credentials prompt. A disabled channel is not greyed out. The first context menu is built from whatever the channel object held when it was constructed, not from the current view configuration and permissions. The snapshot button does not ask for a fresh frame. Several menu entries (info, calibration, analytics profiles, events) open the wrong settings page. Each of these should follow the current channel state and open the page its label names.

Today the panel view model derives its state from obsPlayerState. The authorization request stream compares the player state against EVideoState.AuthorizationRequired, and the Disabled flag is set when the state equals EVideoState.Offline. Neither matches the states the player now reports for a password-protected channel or a switched-off channel, so the prompt never appears and Disabled stays false. I am moving the checks to EVideoState.PasswordRequest and EVideoState.Disabled. The Loading reset stays tied to Disabled. The comment above errorObs still talks about the Offline state, so I should reword it while I am there.

The initial menu is the more interesting part. InitialSnapshotCommand.Take(1) currently reads _videoChan.ViewConfig, _videoChan.IsOnline and _videoChan.Permission directly. Those are values captured on the channel object, so if permissions or the panel config change before the first snapshot arrives, the menu and AddToViewCommand's can-execute reflect stale data. The view model already has obsPermissions and observeVideoPanelConfig. I will combine them with CombineLatest and attach that to the trigger with WithLatestFrom. The online flag then comes from the config through GetIsOnline(conf, _videoChan.Id), and the channel's own IsOnline is no longer used. I prefer this to subscribing the menu to the combined stream directly, because the comment and the intent are that only the first snapshot builds the menu and later executions are ignored. Keeping Take(1) on the command preserves that.

There is an edge case I need to check. Take(1) will sit before WithLatestFrom. If neither permissions nor config has emitted by the time the first InitialSnapshotCommand fires, WithLatestFrom drops that value, Take(1) completes, and the menu is never built. That only works if both source observables replay their latest value or are guaranteed to have emitted by then. I still need to look at how obsPermissions and observeVideoPanelConfig are produced. If they do not replay, the ordering has to be reconsidered.

The snapshot command should request a new frame from the channel rather than read back the current one, so GetSnapshotCommand will call _videoChan.RequestSnapshot(). The settings routing also needs correcting. Info should open SettingsType.Info instead of General, and calibration should open Calibration instead of Dims. The analytics profiles entry should open AnalyticsProfiles, and the events settings entry should open Events, not Snapshots. Heatmap and Recording stay as they are. These names depend on the SettingsType enum and whatever consumes SettingsModel on the other side, so I need to confirm the settings dialog actually handles each of these values.

Beyond this file, whatever defines EVideoState, SettingsType and the channel's RequestSnapshot and GetIsOnline members has to agree with these names. Since other projects are being touched alongside this one, I will build the whole solution to confirm nothing still references the old members.

Tests should pin several things down. A PasswordRequest player state must push true into the authorization request. A Disabled state must set Disabled and clear Loading, while other states leave Disabled false. The first InitialSnapshotCommand must build the menu and AddToView can-execute from the latest permissions and config, not the channel's constructor-time values, and a second execution must change nothing. Each settings command must emit ReturnWithShowSettings with the matching SettingsType. GetSnapshotCommand must result in a RequestSnapshot call on the channel.